Fixed-width numeric fields come out wrong in the mapper in two ways. Negative integers are zero-padded in front of the minus sign, so "-5" in a six-character field becomes "0000-5" instead of "-00005". Decimal inputs lose their fractional part: "12,345.67" is treated as the whole number 1234567 and then given a ".00" suffix, which multiplies the value by a hundred. Both produce wrong numbers in the mapped output. Negative integers should keep the sign at the front with zeros after it, and a decimal's existing one- or two-digit fraction should be kept.

In the Integer branch, once the value parses as a long and LengthField is positive, the code calls PadLeft on the raw string. PadLeft knows nothing about signs, so the zeros go in front of the "-". The existing comment even documents "0000-5" as the result. In AdjustDecimalValue, every ',' and '.' is stripped and "00" is always appended, with the decimal character in between when IsToUseDecimalCharacterInMapping is set. Any fraction in the input ends up inside the integer digits.

For integers, I'll trim the value and check for a leading "-". If it is there, I pad the digits after it to LengthField - 1 and put the sign back in front, so the total width still matches LengthField. long.TryParse accepts surrounding whitespace, which is why I trim before looking at the first character. The guard already requires LengthField > 0, so LengthField - 1 is never negative and PadLeft cannot throw. With LengthField 1, "-5" stays "-5", the same as plain PadLeft would give. Positive values keep the current PadLeft path, so "42" with LengthField 6 is still "000042".

For decimals, I want to find the fraction before the separators are stripped, because afterwards nothing marks where it began. I'll take the last ',' or '.' and treat it as the decimal point only when no more than two characters follow it. That way "1,234" is still read as a thousands grouping and becomes "1234" plus "00". I keep the fraction padded to two characters, so "12.5" becomes "12" plus "50", and a trailing separator like "12," falls back to "00". After stripping, I cut the fraction's length off the end of the digit string and append the decimal character and the saved fraction instead of the fixed "00". I'm not changing the width check or the fallback that returns the stripped input when the result is too wide. Its comment still holds.

Tests should cover "-5" with LengthField 6 giving "-00005", "42" giving "000042", "12,345.67" giving "12345.67" when the decimal character is '.', "12.5" giving "12.50", "1,234" giving "1234.00", and "123" still giving "123.00".